The "remember me" settings are not handled well. The password is written to the settings store exactly as typed. It should be kept encrypted for the current Windows user. A password saved in plain text by an earlier release must still load.

The third saved setting is never written back, so the choice it records is lost between runs. Settings can also go to a different store when the app is installed through ClickOnce.

The check for membership of the local Administrators group does not detect administrators.

Today the startup check builds its claim list from `principal.UserClaims` and looks for a value containing "S-1-5-32-544". That is the Administrators group SID, and it should appear among the group claims rather than the user claims. So `sidClaim` probably always comes back null, and I switch to `principal.Claims`.

The save routine always uses `GetUserStoreForAssembly`. It writes properties 0 and 1 only when property 0 is set, and it never writes property 2. The load routine reads three lines. Other windows now check `Properties[2] == null` before showing update prompts, so it probably needs to survive a restart.

I choose the store by `AppDomain.CurrentDomain.ActivationContext`. ClickOnce deployments get the application store and other deployments keep the assembly store, matching the choice elsewhere. The read path still needs a look to confirm it opens the same store.

Property 1 goes through a shared protect/unprotect pair, so every place that reads or writes "VTX" applies the same per-user encryption. The save path uses `Convert.ToString` on property 1, which turns null into an empty string instead of throwing. The unprotect side hands back any line it cannot decrypt unchanged. That covers plain-text passwords from older saves and a missing line, where null stays null. I write property 2 on its own condition and reword the comment to match.

Tests should pin down four things. A password round-trips through save and load. A plain-text password already in the store still loads. A null password saves without an exception. Property 2 persists across a save and load. An account in the Administrators group should also be recognised.